When a vertical scan line at a given x passes exactly through a polygon vertex, the crossing search in EdgesXCrosser reports an odd number of crossings. Intervals then pair up wrongly or fail. The count it returns should always be even, so the geometry filling stays correct.

Right now the method calls `_root.FillCrosses(x, values)`. If the count is odd, it calls `FillCrosses` again with the same x into a fresh local list, `values2`. That list is then thrown away. The retry is deterministic, so it gives the same odd result. It also never touches `values`, so the caller keeps the bad crossings. The odd count almost certainly comes from x landing exactly on a vertex or an edge endpoint, where one edge counts the crossing and its neighbour does not.

The fix is to clear `values` and redo the query at a slightly shifted x, so the vertex is no longer hit exactly. The smallest shift is the next representable float. I have no such helper, so I will add one. It reinterprets the bits, steps by one ulp away from zero or towards positive, and handles zero by returning `float.Epsilon`. A single ulp may not be enough to change which side of the vertex the comparisons land on. So I take the max of that and x + 1E-07f. For negative x the bit step moves toward zero, which still increases x, so the max stays consistent. A test should send a scan line exactly through a polygon vertex and assert that the returned count is even and that `values` holds only the results from the retry.